The integration test helpers repeat the same success check in many places. Each one asserts that the HTTP response succeeded and puts the status code and response body into the failure message. The copies have drifted: the quote-creation helper reports only the body and drops the status code, so a failed quote post is harder to diagnose. The Excel tests carry their own copy too. I want every place that checks a call succeeded to fail the same way, always showing both the status and the body, so a broken endpoint is obvious from the test output.

Today, ApiFactory checks for success inline in several spots. Json asserts IsSuccessStatusCode with the status and body as the message before it deserializes. The create helper asserts the same way after posting. The employee creation helper does it before parsing the returned id. The CRUD round-trip does it after the PUT. The quote helper asserts with only the body text and leaves the status code out. ExcelTests has its own Workbook helper with yet another copy. The check is small, but the repetition is where the quote helper lost its status code.

I plan to put the check in one public static async method on ApiFactory that takes the HttpResponseMessage and asserts IsSuccessStatusCode, with the status code and body joined as the message. It has to be async because reading the body is async, and it has to be static so ExcelTests can call it without holding a factory instance. Json then just awaits it before reading the JSON. I keep Json as it is rather than routing every caller through it, because some callers don't want JSON back. The employee helper parses a plain integer, and the Excel helper reads bytes. A separate check that returns nothing fits all of those cases.

Every inline copy gets replaced: the create helper, the employee helper, the PUT in the round-trip, the quote post, and Workbook in ExcelTests. The quote helper is the one whose behaviour actually changes, since its failure message now gains the status code. The other sites stay the same apart from where the code lives.

There is one edge case to keep in mind. The helper reads the body as a string and then the caller reads it again, as a string, bytes or JSON. That already happened before this change. For example, the employee helper read the string in the message and then again to parse it. The message argument is built before Assert.True runs, so the body is always read, even on success. In-memory test server responses are buffered, so a second read probably works, but that is the assumption being relied on. The DELETE in the round-trip still uses a bare IsSuccessStatusCode check with no message. I leave that alone, but it could use the helper later.

No new tests are needed; the existing integration suites exercise every path. The thing to pin down is that they still pass, which confirms the double body read is fine. Ideally I'd also check once that a deliberately failing call shows the status code and body in the assertion output.